The diagnostics window exposes a public property named BugReportPath, but it holds the bug report export folder and not the path of a report file. The name misleads anyone binding to it or reading it. It should be named for what it holds, a directory.

DiagnosticsWindow sets BugReportPath once in its constructor from AppDiagnostics.BugReportExportDirectory. The value is a folder where bug reports are exported, yet "Path" suggests a single report file. A caller could pass it somewhere that expects a file, or display it as a file location. Renaming the property to BugReportDirectory makes the name match the value. I keep it get-only and initialised in the same spot. I prefer a plain rename over keeping the old name and adding an alias, because a second name for the same folder keeps the confusion alive.

Since the property is public, the other references need to follow. That probably includes XAML bindings in the window's markup, which would fail silently at runtime rather than at compile time, and any code that reads it. I still need to search for those. A test should check that BugReportDirectory equals AppDiagnostics.BugReportExportDirectory after construction.